In the scratch UI, when an icon texture is missing from its bundle, the UI never finishes building. It stays stuck waiting for that icon. A missing icon should leave its slot empty, and the rest of the UI should still load.

At present the icon loop in BuildUI fires LoadIcon through GameInfo.CoroutineMgr.StartCoroutine without waiting for it. It then spins in a while loop until vTexAry[i].mainTexture is non-null. LoadIcon assigns mainTexture only when it finds the texture, so a missing name such as gem3 leaves the loop yielding WaitForEndOfFrame forever, and BuildUI hangs with it.

My fix is to yield on the started coroutine itself, so the load is known to be done before the texture is checked. Once that is true, the polling loop is pointless, and I turn it into a single if that waits one frame when the texture is still empty. After that the loop moves on. I keep that one frame of slack instead of dropping the check entirely, in case assignment settles a frame late. A test should load a set where one index is missing and confirm that BuildUI completes with that texture left null. It should also confirm that present icons still get their textures.